The password-check dialog's code writes its own class name in front of every reference to its own members. The event declaration and the singleton Instance getter both do this. The noise makes them harder to read. Drop these prefixes so the code reads like plain C# and matches the cleanup being done on the settings form, with no change in behaviour.

In FrmPwdCheck, the OnChkPwdCompleted event is typed as FrmPwdCheck.ChkPwdCompletedDelegate, which is the class's own nested delegate. The Instance getter reads and writes the static field _instance as FrmPwdCheck._instance in every spot. Inside the class, the short names resolve to exactly the same members. The prefixes add nothing and only bury the simple "create if null or disposed, then return" logic. FrmSet is getting the same treatment: its nested struct and delegate types lose their FrmSet prefix, base.Invoke becomes this.Invoke, and unused bRes locals are dropped.

I'm leaving the getter's structure alone. It still recreates the form when the cached one IsDisposed, so that edge case behaves as before. This is a pure refactor. Callers that subscribe to OnChkPwdCompleted from outside probably still write the qualified delegate name, and that stays valid. A quick build and opening the dialog twice, closing it in between, is enough to confirm nothing moved.